Several movement and combat bugs need fixing. A warrior's legs never stick to the ground when they touch it. The runner can still jump after walking off an edge without jumping, because it does not count as airborne. An enemy hit for more damage than its remaining health can end up with a power level outside the expected range, and its health and damage bars can shift or resize. The wheel's rotation is also reset to an all-zero value every step. All of these should behave correctly and be covered by tests.

In WalkerScript, when a leg touches Ground it raycasts from _parentPos along the parent position minus _parentPos. That direction is always a zero vector, so the ray probably never hits layer 6 and _foot.StickTo is never called. The direction should run from the parent through the leg itself, using transform.position. In charBaseBehaviour, inAir is only raised by a jump, so walking off a platform leaves the runner grounded and still able to jump. I will add OnCollisionExit2D so that leaving a collider tagged Ground sets inAir. That fits the collision callbacks the class already uses better than polling for ground every frame. Separately, writing new Quaternion(0,0,0,0) to the wheel is not a valid rotation, and Quaternion.identity is the real reset.

The enemy overkill case, where damage exceeds the health left, is fixed in code outside these two files, and I still need to look at how TakeDamage clamps PowerLevel and sizes the bars there.

The tests should pin down each fix. For overkill, a TakeDamage of 2 after the earlier hits must leave PowerLevel between 0 and its previous value, and after a short wait both EnemyHealth and EnemyDamage must have zero width. For the runner, after touching and then leaving Ground, inAir must be true and a jump must leave velocity.y at 20. For the warrior, touching LegL against Ground must make FootL report GetStickStatus. After the Space key and a second walk, FootL's x must reach FootLFront's, which covers the foot stepping correctly near the world origin too.